WorldLB keeps its download progress in a field named `once`, but the field is really a three-step counter. It waits for the top list, then for the player's own entry, then is finished. The name suggests a one-shot flag and misleads anyone reading Update. It should get a name that says what it tracks. The sibling Leaderboards class has the same problem and should be named the same way.

In WorldLB the private int `once` drives Update. At 0 it waits for highScores to be non-empty, fills the score labels and moves on. It then checks PlayerPrefs "playerName" and may start the single-player request. At 1 it waits for that reply and fills yourName and yourScore. At 2 nothing matches, so Update does nothing. The summary comment already describes these three values, yet the name `once` reads like a bool guard. That is why the logic looks odd at first glance. I'm renaming it to `stage` so the name matches the comment and the increments read as moving forward.

This is a pure rename. The comparisons, increments and branches stay exactly as they are, so behaviour shouldn't change. The field is private, so only this class refers to it, and inspector serialization shouldn't be affected. Leaderboards has the same field and pattern, so I'm renaming it there too to keep the two consistent. There's no new behaviour to test. A compile check and a quick look that both leaderboards still fill in is enough.